The dependency manager calls the localization manager's preset-catalog list, its built-in preset file path and the German quasigeoid grid-file lookup under names that no longer match the other callers, such as the localizer and the grid interpolations. It should use the same lookups they use. The project needs to build again, and dependency checks must list the same catalogs and files that localizer creation actually reads.

Right now this file collects preset catalogs through LocalizationManager.GetPresetsPaths(countryCode). It checks whether a German combined quasigeoid grid exists through GermanCombinedQuasigeoidFileInterpolation.GetFilePath. It builds the digest list path from the LocalizationManager.PresetFilePath property plus "_md5.xml". Elsewhere the same operations are reached under other names: EnumerateCatalogs, an unclear ctb, BuiltInCatalogPath, and NormalizeFileNames, ResolveFileNames or cba for the grid file search. Every caller should go through one set of names, so that the dependency report and Localizer.CreateFromPreset walk the same catalogs in the same order. The catalog list becomes GetPresetsFileNames. The built-in preset path becomes a method, LocalizationPresetFilePath(), which the localizer also compares against to skip country filtering. The quasigeoid lookup becomes ResolveGridFileName.

This file only needs its three call sites moved over. Everything else stays as it is: quasigeoid entries still report existence with Unknown integrity, and a missing digest file still marks an existing file Failed. I still need to check the other callers of the old names. A test should confirm that the dependency listing and localizer creation see the same catalogs for a given country code. It should also check that the digest path is derived from the built-in preset path, and that a missing digest file yields Failed.